The simulated recovery-media scenarios in the OsMedia, RMC and ADR classes use misspelled private method names, AbordedScenario and CoyFailedScenario. These typos make the code harder to read and search. The names should read as the intended "Aborted" and "Copy failed", and behaviour should not change.

In this OsMedia class the scenario dispatch calls AbordedScenario when _scenar.Action is 2 and CoyFailedScenario when it is 3. The names are misspellings of "aborted" and "copy failed". The first method completes one step and aborts partway through the second once Progression reaches 60. The second completes two steps and fails in the third at 20. Both are private, so the only callers should be inside the class: the Action 2 and Action 3 branches. I rename both methods to AbortedScenario and CopyFailedScenario and update those two call sites.

The RMC and ADR media classes have the same misspelled pair. I rename them there too so all three scenario sets match. Other references, such as reflection or string lookups by method name, are unlikely for private methods, but a project-wide search for the old names is still worth doing. This is a pure rename, so a successful build is the main check. Any existing scenario tests for Action values 2 and 3 should still pass unchanged.